The helpers in CollectionAccessUtils that read an element by index from a list of strings, or parse it as an int or bool, can only be called as static utilities. Callers want to invoke them directly on the collection, so code that reads split tokens stays shorter and easier to read.

Today CollectionAccessUtils exposes GetValueAtIndex, ParseIntValueAtIndex and ParseBoolValueAtIndex as plain static methods taking an IEnumerable<string> and an index. GetValueAtIndex wraps ElementAtOrDefault. The two parse helpers fall back to 0 or false when the index is missing or the text does not parse. Every call site has to spell out the class name and pass the collection as the first argument, which reads awkwardly next to other LINQ-style calls on the same sequences.

The smallest fix is to mark the first parameter with `this` on all three. The class is already static, so that is enough to make them extension methods. Existing static-style calls still compile, including the internal calls from the parse helpers to GetValueAtIndex, so nothing breaks. Behaviour stays the same, including the documented quirk that a real 0 looks the same as a missing value. Callers only get the method-call form if they import the namespace, so call sites probably need a look. A test should check that the extension form returns the same results as before for an in-range index, an out-of-range index and an unparseable value.